The menu, service and book test classes each keep their own copy of the same helpers. These are the wait to get past the intro demo and title slide, reading the text on an active object, and tapping a Setting row's on/off button. The copies have started to drift: BookTests waits 12 seconds where the others wait 9.5, and it reads text its own way. One shared way to do these things is wanted, so every test walks the menus the same way.

Today MenuTests and ServiceTests each declare their own PastIntro of "wait 9.5", and BookTests uses MENU_IN at "wait 12". MenuTests has private Text and TapRow helpers. ServiceTests repeats the TapRow body inline for Banner and Restore. BookTests has TextOf, which goes through Utility.SearchChild to the "SysFontText" child rather than GetComponentInChildren. I want these to live once on World, which every test already constructs. PastIntro becomes a public const. Text becomes a static that uses GetComponentInChildren<SysFontText>. TapRow becomes an instance method, since it needs Host and Run.

The risky spots are BookTests' switch from 12 s to 9.5 s and from TextOf to Text. The "DetailText" and "Text" lookups should still resolve to the same SysFontText, which probably holds if there is only one SysFontText under each of them, but that needs a check. The book tests are the ones that should confirm the shorter wait still lands on the menu. Every call site then points at World.PastIntro, World.Text and w.TapRow.